When a default doctor calendar is created for a date that carries a time of day, for example 10:00 instead of midnight, the service does not see that the day already has a calendar. It adds a duplicate record for the same doctor and day. This happens for a single doctor, for a range of days, and for all doctors at once. Calling these operations again with a timed date should leave each doctor with exactly one calendar per day.

In the facade, CreateDefaultDoktorTakvim(tarih, doktorId) checks for an existing record with DbFunctions.TruncateTime(t.Tarih) == tarih. The stored side is truncated to the day, but the argument is compared with its time included. A midnight tarih matches, but 10:00 never does, so the check fails and a second record is added. The range method has the same fault, and its comments note that GetWorkDays keeps the start date's time. So does the all-doctors overload, whose summary admits the match holds only without a time part. The fix is to compare against the day on both sides by using tarih.Date, or date.Date in the loop. That keeps the existing TruncateTime query shape and avoids a date-range comparison. The summary and the inline comments need updating so they no longer describe the limitation. I'm not sure what CreateDefaultTakvim(tarih) stores as Tarih when given a timed value. The tests check that the single record keeps Pazartesi as its date, so the second call must not create anything.

The tests should repeat each operation with Pazartesi.AddHours(10) after the midnight call. For the range, the list must still hold exactly the five weekdays. For the single doctor, Single() must still succeed with Tarih equal to Pazartesi. For the all-doctors call, each doctor must still have one record, and the existing HastaSayisi values of 100 and 7 must remain, so a doctor who already had a calendar is not given a default one.